The `scale` behaviour names its two tween methods `StartFollowPath` and `StartFollowPath2`, though neither follows a path. One scales the object toward its target while `appui` is set, and the other scales it back to its starting size. Anyone reading `FixedUpdate` is misled. The methods should carry names that say what they do, with behaviour unchanged.

The first method builds an iTween args table with `ScaleTarget` and calls `iTween.ScaleTo` on the game object. The second stops any running iTween on the object and tweens back toward `OriginalScale`, which `Start` captures once. `FixedUpdate` calls the first while the static `appui` is true and the second otherwise. The names look copied from a path-following example and make the comment in `Start` harder to follow. I'm renaming them to `Pulse` and `ScaleBack` and updating the two calls in `FixedUpdate` and the comment that refers to the second method. A rename is enough because the logic is already right. Restructuring the `else if (appui == false)` branch would be a separate change.

These are private methods with no access modifier. Before renaming I still need to check whether anything invokes them by string, for example through `SendMessage`, `Invoke`, or an iTween `oncomplete` callback. Such a call would break silently. A test should confirm the object still scales toward `ScaleTarget` while `appui` is true and returns to its original scale when it goes false. Related parameter renames in other handlers are cosmetic too.